Opening the web-page import dialog and then cancelling or closing it leaves the dialog undisposed. The finalizer later lays it out again after its fonts are gone, and that kills the program. Each dialog should be released as soon as it closes, including after an error.

Right now ImportFromWebPageButtonXClick creates a WebUrlForm, shows it with ShowDialog, and never disposes it. A form shown modally is not disposed when it closes, so the dialog lives until a finalizer reaches it. The comment I'm adding says what happens then: by that point its fonts are gone, and laying it out again ends the process. I will wrap the dialog in a using block so it is disposed on every path: the early return when the result is not OK, the normal path after UpdateUrls reads dialog.Urls, and an exception. I prefer this to calling Dispose by hand, because a manual call would need a try/finally around both branches.

The test needs to show that each dialog really is disposed. It should press importFromWebPageButtonX ten times. Each time it answers the error work item, hooks Disposed on the dialog and closes it. Then it forces a collection, waits for pending finalizers, and asserts the count is exactly ten, so no dialog is left to finalization. After that the existing message checks carry on unchanged.